When a player meets the requirement for an unlock notice about a game setting (for example, clearing a certain level while holding the QuickBattle flag), the notice should pop up on the battle page once it becomes due. It should show the correct localized text and close cleanly when dismissed, leaving the player on the battle page. Today nothing in the tests guards this behaviour, so it could silently break.

The system notes are registered from UpdatePage, in a private instance method called RegisterSystemNote. Driving the whole update flow in a test just to trigger that registration would be heavy and slow. The method probably reads nothing from the page's own fields, so I can call it through reflection on an instance made with RuntimeHelpers.GetUninitializedObject. That skips the MonoBehaviour constructor and any scene setup. If the method turns out to touch instance state, the test will fail loudly, and I can reconsider then. Right after registration, with the QuickBattle flag set but no level record, SystemNotifyManager.Instance.GetCurrentNotification() should be empty. That pins down that the notice is not shown before it is due.

Next I set LevelRecords[10013] to 1, which I expect is the condition that makes the notice due, and click BattlePage. The test then has to pin down three things. The memo box appears, which I detect through MemoButton0. Its second label equals MainUIGeneral.FormatString(5030004). After clicking the button, the box is gone and the top page is still BattlePage, so dismissing the notice does not navigate away or stack pages. The test needs only the System.Reflection and System.Runtime.CompilerServices usings; no production code changes.